The grenade-throwing enemy (GrenadeGordon) does not throw every grenade of a volley at the same maximum speed. When the target player is farther away than the thrower's maximum horizontal speed reaches, the first grenade is capped at the GrenadeHSpeedMax set in the design data. Every later throw ignores that limit and uses a fixed value instead. This makes the configured maximum meaningless after one throw, and designers cannot tune the enemy's range. I want every grenade in a volley to respect the configured maximum, with a sensible default only when the design data leaves it unset.

When GrenadeGordon throws today, it clamps grenadeThrowSpeed.X between GrenadeHSpeedMin and GrenadeHSpeedMax. The input is the horizontal distance to the target player minus GrenadeAimShift. Right after that clamp, the throw code assigns GrenadeHSpeedMax = 230, with a comment saying the value "seem to work just fine". So the first grenade uses whatever maximum the design data or caller set, and every grenade after it is capped at 230. A thrower configured with a maximum of 300 throws its first grenade at 300 and the second at 230. The value was meant as a default but ended up as an override inside the throw loop.

The fix is to move the 230 to the constructor, next to the existing GrenadeDamage = 20 default, and drop the assignment from the throw path. Deserialized or hand-set values then replace it the same way GrenadeDamage's default gets replaced. I don't want to just delete the line, because throwers whose data never sets a maximum would then get no sensible cap at all. I also don't want to clamp against a hardcoded constant, because designers need to tune the range. The clamp itself and the mirroring of speed for facing stay as they are.

The test should put the player far enough away that the clamp's upper bound decides the speed. With the thrower at X 100 and the player at X 500, the distance of 400 is past a configured maximum of 300. I will set GrenadeCount to 2 and a short ShootDelay so one volley finishes quickly. Only the thrower should tick, so each grenade's BodyComponent displacement speed is read before anything changes it. I'll record the speed the first time each grenade shows up active in the scene, and then assert that both grenades came out at 300. Before the fix the second grenade would be at 230. The test needs a Grenade template and an explosion in the content folder so the projectiles can be created.